Several coroutines in BubbleScript, and one in ExplosionCastReturnToSpawner, end with a trailing "yield break" that adds nothing and clutters the code. The goal is to tidy these iterator methods so they read cleanly and behave exactly as before.

Right now startEffectcolor waits 0.1 seconds and then hits a "yield break" as its last statement. The fall coroutine and startFallByBomb end the same way, just after setting fallingByBomb, timeStartFall and firstTimeFalling. In every case the "yield break" is the final statement, so the iterator would end there anyway. Each of these methods also already contains another yield statement; startEffectcolor's WaitForSeconds is the obvious one. That means the compiler still treats them as iterators once the trailing statement goes away, and nothing about when they finish changes.

The one thing that would break this is a method whose only yield is the trailing "yield break". That method would stop compiling as an IEnumerator. So before I delete each one I check that it has another yield, including the coroutine in ExplosionCastReturnToSpawner. No callers need to change, because signatures and timing stay the same. A check would confirm that the flags are still set when each fall coroutine finishes.